Each notification row in the notification centre does almost nothing today. The row class only holds a static helper that renders a notification's icon into a bitmap. It has no way to be given a notification, it does not show that notification's title or text, and it does not react to touch. Users need to read each notification in the quick-action panel, tap it to open whatever it points to (closing the launcher's panels first), and dismiss it with a clear button. A dismissed notification should leave the list and the badges the same way it does when dismissed elsewhere.

Right now NotificationItemControl is a LinearLayout with the standard constructors and a static icon-rendering helper used by NotificationData. No instance is tied to a notification. Meanwhile the quick-action panel is about to list notifications newest first, so each row needs to bind to one NotificationData, fill in its title and text views, and handle two gestures: a tap on the row and a tap on its clear button.

I'll add an Initialize(NotificationData) method. The panel inflates the row and then calls it. It stores the data in a public NotificationData property with a private setter, so the panel can find out which notification a row shows. It sets the notificationTitle and notificationText TextViews and looks up notificationClearButton. I'm deliberately not doing this binding in the constructors. The views come from a layout and are probably only there after inflation, and there are four constructor paths. A separate Initialize keeps the binding in one place.

For input I'll follow the project's usual pattern, BaseUtilities.ConfigureAsyncButtonHandlers, rather than raw Click subscriptions. That keeps press handling consistent with the other taskbar buttons. The row tap runs ShowPressEffectAsync, then closes the dynamic panels with UpdateDynamicViewsVisibility on MainActivityBase.MainActivityInstance, passing null. After that it sends ContentIntent, and the null-conditional guards notifications that have no content intent. The clear button calls CancelNotification(Key) on LauncherNotificationListenerService.Instance, also null-conditional because the listener may not be connected. I won't remove the row or touch the badges locally. The system removes the notification and tells the listener, and the listener's batch is the one source that updates NotificationDataList, the panel and the badges. Doing it here as well would risk the list and the badges disagreeing.

Edge cases. Sending a PendingIntent can throw if it has been cancelled in the meantime, so both handlers catch and log with TAG instead of crashing the launcher. The clear button sits inside the clickable row. It has its own handler, but I should check that a tap on it doesn't also count as a tap on the row. Since handlers are attached to this and to the child view, Dispose(bool) must remove both through RemoveButtonHandlers, because the panel throws rows away on every repopulation. If Dispose runs before Initialize, clearButton is still null, so I need to check that RemoveButtonHandlers accepts a null view.

Tests should confirm that the title and text show up after Initialize. A row tap should close the panels and fire the content intent, and a row with no intent should cause no error. A clear tap should call CancelNotification with the right key and should not crash when the listener instance is missing. After disposal, neither handler should still be attached.